The ToString overrides on F# union types such as MainTableStyling and HeaderSetting each build their own "%+A" PrintfFormat and call PrintFormatToString. That is verbose and repeated everywhere. We want all these types to print through one common, consistent path, with F#-style case-and-fields output.

Today each ToString override, for example on MainTableStyling and HeaderSetting, builds a PrintfFormat over FSharpFunc<T, string> and Unit with the "%+A" specifier. It passes that to ExtraTopLevelOperators.PrintFormatToString, then invokes the result with this. The same boilerplate repeats with only the type argument changing, across many types in several namespaces (TableTerm, Distribution, ColumnWidth, GSteps and others). Each copy is a place to get the generic arguments wrong, and none of them can change formatting in one spot.

I will replace every body with a call to FSUtils.ToStr.anyToString(this), a shared helper that prints union cases in the "%A" style. The doc comment on MainTableStyling should name that helper instead of "%+A". Output may differ a little from "%+A", so any test that compares ToString text should be checked. A test should check that a case with fields still prints its case name and field values.